When this logic object is serialized, its parameter is dropped, even though unSerialize reads a parameter back. After a save and load, anything that was configured with a parameter comes back without it. The parameter should survive the round trip whenever one is set.

Right now serialize writes the action, the condition and the unlistenAfterCompleted flag, and that flag only when it is true. It never writes myParameter. The doc comment admits this: unSerialize reads both a parameter and an op, but serialize writes neither, so any parameter is lost on save. The fix is to add a "parameter" entry when myParameter is not null. When it is null, nothing gets written, which matches how the optional flag is handled. I write it as myParameter.ToString() because a string is the simplest form the serializer can hold for an arbitrary parameter. I still need to check that unSerialize reads the "parameter" key under that name and can turn a string back into the expected type.

Op stays unwritten for now, and the comment should say exactly that. A test should serialize an instance with a parameter set, unserialize it, and check the parameter matches. It should also check that a null parameter writes no "parameter" entry.